The failure exit code 3 is a bare literal, repeated in Program's command-line path (database open failure, cancellation, unexpected error) and in App's GUI shutdown after a database open failure. The value should live in one named place, so that scripts relying on it get a code that is consistent and easy to keep in sync.

Today Program returns a literal 3 in three places: when the database cannot be opened, when an OperationCanceledException is caught while cancel.IsCancellationRequested is true, and in the catch-all for exceptions other than OutOfMemoryException. App also calls desktop.Shutdown(3) when the error dialog for a failed database open closes. These all mean "failed", but nothing ties them together, so a future edit could change one and miss the others. I want a single named Failed value on CommandLineConversion and will use it at all four sites. Pairing it with the conversion code makes sense because that is probably where other exit codes already are, though I still need to check that, and to check that Failed is 3 so callers see no change.

Other numeric returns in Program, such as success or usage errors, need a look too. They may deserve named values of their own, but that can be done separately. A test should confirm that each of the three failure paths still exits with 3.